Across the invoice data-access classes, many query methods store their result in a local variable only to return it on the next line. In two of them a variable is set to 0 and then overwritten straight away. This noise makes simple lookups harder to read and review. The repositories should read cleanly: each of these methods should return its query result directly. Nothing about what the methods return, filter or include may change.

In this file, GetByIdNoIncludes and GetByIdForConnect build a query into a local named model and return it. GetLastUsedInvoiceNumber and GetLastUsedCreditNumber first declare retval as 0, then overwrite it at once with the Max over Number, so the 0 is never used. The same pattern appears in the sibling repositories: count, list and total variables, plus the oddly named totalDraftInvoices in GetOrganisationTotalUnpaidInvoices, which really counts OWING invoices. Returning each expression directly removes the temporaries and the misleading names. I am not splitting the queries into helpers, since each is a single expression. I keep the Where, Include, DefaultIfEmpty and FirstOrDefault chains exactly as they are.

The edge cases have to behave as before. DefaultIfEmpty().Max() still gives 0 for an organisation with no matching numbers, because the 0 came from the query and not from the discarded initial value. FirstOrDefault still returns null when nothing matches. In the count methods the int from Count() still widens implicitly to long, and the `?? 0` on the decimal sum still applies. Since this is purely a refactor, I check that the project builds and that existing repository tests pass. A useful test pins down that GetLastUsedInvoiceNumber and GetLastUsedCreditNumber return 0 with no rows and the highest Number otherwise, filtered by InvoiceType "I" or "C" and by numberingId.